When a PDF is split by page count, PageRangeSave holds the number of pages per part, not a page range. Today the split only works if the caller passes the split flag when building the page list. Otherwise a value like "2" is read as a page range and the page list comes out wrong. Splitting should take in every page no matter how the caller prepares the item.

InitPageList treats the range as "all pages" when ranges are off, when it is blank or "全部", or when isSplit is set and the pattern is SplitByPage. The split flag only helps if the caller remembers to pass it. The test helper does, but real callers probably do not always. So the split converter should call InitPageList(item, true, true) itself at the start of ConvertFile, before GetParts, with a comment explaining that PageRangeSave is a per-part count there. The test helper can then drop the third argument and still pass, which shows the converter covers the case on its own.

While I'm in InitPageList, I'll stop building the all-pages list in two places, once in the ternary and again in the FormatException handler. I'll start pages as the full list and replace it only when not isAll and FPageNum.GetPage parses. A parse failure then just keeps that default, so behaviour stays the same. Math.Max still guards a TotalPages of zero or less, which gives an empty list. A test should split with a per-part count and check that the parts cover every page.